The round-trip test for generic codes inserts rows under the code id CEV40001, which the test database probably now seeds with the startup display texts. The insert can then collide or mix with seeded rows. The test should check insert-and-select using a code id that nothing seeds.

Right now the test inserts two MGenericCode rows under CEV40001, with values "1" and "2" and names 全量 and 最新分. It then selects by CODE_ID and checks the names in SortOrder order. A test elsewhere expects a fresh test database to already return 全量 and 最新分 for KenshoMode.ID with values "1" and "2". That id is probably CEV40001. If so, inserting the same id and value pair again either breaks a key constraint or returns duplicate rows, and the assertion no longer tests what the DAO inserted. I still need to confirm the key definition and the seed contents.

Removing the seed is the wrong fix, because startup depends on it. Filtering out existing rows would muddy the test. The cleaner fix is to give the test a code id that nothing seeds, so I'm using CEV40003 with 初版 and 改訂. I need to check that CEV40003 is really absent from the seed data. The test should still show that only the two inserted rows come back, ordered by SortOrder.